Several management reports have nothing that pins down what they should show. A margin target changed after the month's targets were written must reach the month on the next run, and the achieved margin must come out as a percentage. Cancelled orders must stay out of the indicator totals and still be counted as cancelled. Orders closed by simple invoicing must count in the attendant's commissions. Commission rates and item margins must come back as fractions, because their grids format them as percentages. These behaviours need tests so they do not quietly regress.

The tests I am extending already have what I need. OrdemDeServico builds an order with a product at 80,00 and a service at 20,00, and the fixtures give me Tecnico, Produto and Servico. The raw-SQL helper b.Executar lets me set up rows directly. The payment-and-Faturar sequence used elsewhere bills an order without a fiscal closing. So each behaviour can be written as a short scenario with numbers I can check by hand.

For the margin target (J33), the key case is timing. The target is edited after BLLGeral.Gravar_metas has already written the month's rows. I reset MetasIndicadores to a single margin indicator with target 0 and run Gravar_metas once. I then set ValorMeta to 35 through BLLMetas.Alterar, bill a 100,00 order, and run Gravar_metas again. RelatMetas for the current month must give 35 as the target, so the second run updates the existing row and does not skip it. It must also give 10 as the achieved value: 100,00 less the product's 2 x 30,00 and the 30,00, taken over the sale, as a percentage and not a fraction or an amount.

For the indicators (J86), two orders of 100,00 with one cancelled is the smallest case that shows the difference. If the cancelled order leaked in, Total would be 200 and the product and service totals would double. TicketMedio is the subtle one, because the cancelled order could slip into the count it divides by. Expecting 100, 100, 80, 20 and 1 Cancelados covers the numerator, the denominator and the count of cancellations in one assertion.

For commissions (J66), an order billed by Faturar has a DataFatura and probably no Fechamento. A report that only looks at fiscally closed orders would miss it. I assert that RelatComissaoAtendente lists the product with TotalVendido 80. I filter by idItem instead of expecting a single row, because the service line may also appear.

For percentages (J66 and J70), the grids format these columns as P2/P4, which multiplies by 100. So the data has to hold 0.05, not 5. I set Comissao_a to 5 on the product and Comissao_t to 10 on the service, and close the order by setting Fechamento. I also insert a small authorised fiscal document by hand: ValorTotal 14, Custo 10, CustoMedio 7, PercDesconto 5. I considered driving a real NFe through issuance, but hand-inserted rows give exact figures and keep the test independent of that flow. The expectations are 0.05 and 0.1 for the two rates, and 4 for the commission on the 80,00 product. That last figure proves the rate is divided by 100 only once. RelatItensRetirados should give 0.4 over cost, since (14 − 10) / 10. It should give 1 over average cost, since (14 − 7) / 7, and 0.05 for the discount share. Using two different cost bases makes sure each margin column uses its own base.

These scenarios depend on the report and goal-calculation code returning those shapes. Any query that does not yet do so, whether it counts cancelled orders, misses simply invoiced ones, or returns whole-number percentages, has to be brought in line, and that still needs a look in the BLL/DAL layers. The tests use fixed identifiers such as idDFiscal 9990001 and delete MetasIndicadores wholesale. They therefore rely on the fixture's per-test isolation, which I should confirm before relying on it.